The map viewer control only works when its host declares every binding to the view model by hand: commands, stage geometry, alignment points, font settings, the active tool and so on. A host that just sets the DataContext gets a viewer that does nothing, and its drawing layer never hooks the viewer services. Separately, switching the tool to None or FocalReferencePlane throws NotSupportedException. The viewer should wire itself to the view model it is given, keep reporting its own changes (rotation, field of view, tool, selection) back to it, and accept those two tools without crashing.

Today, once the constructor leaves design mode, it calls InitializeDisplayClient and subscribes to Dispatcher.ShutdownStarted, and that is all. Every dependency property, such as PluginContainer, the many *Command properties, StageLimits, AlignmentPoint1 to AlignmentPoint3, CursorColor and CurrentInputProfil, only gets a value if the host binds it explicitly. A host that hands the viewer a view model through DataContext gets defaults everywhere. I want the control to bind itself to its DataContext right after InitializeDisplayClient, in a helper called from the constructor.

Most properties go through a map from dependency property to path. The path is not always the property name. SaveImageCommand reads SaveSelectedImageRawCommand, GetImageCommand reads GetSelectedImageAreaCommand, MinRotationLimit and MaxRotationLimit read MinViewerRotation and MaxViewerRotation, ProjectData reads DataProject, ActiveLayer reads CurrentLayer, and the Maps* font properties read FontSize, FontFamily, BoldText and ItalicText. For these the string overload of SetBinding is enough, so each keeps whatever default binding mode its metadata declares.

A second group is written by the control itself: ActualFieldOfView, DerotatedActualFieldOfView, ViewerRotation, CurrentTool, AnimationEnabled, AreaSelection and HitLayers. If they were bound one-way, the first local write would replace the binding and the view model would stop hearing about changes. So I bind them TwoWay explicitly and use property.Name as the path. That relies on each property's registered name matching the view model property, which I still need to check against the view model base class. A view model that lacks one of the paths only produces a binding error in the output, not an exception. A null DataContext leaves the bindings inactive. A host that still declares its own bindings in XAML or code replaces these, so existing hosts should keep working, although bindings set in the constructor could be overwritten silently in a way a host does not expect.

The drawing layer has to hook the viewer services when a plug-in container appears. In the PluginContainer branch of the property-changed handler I call Initialize when e.OldValue is null, before passing the container to drawingLayer. Since the container now usually arrives through a binding and not through code the host controls, this is the natural point. One edge case: if the container goes back to null and then gets a new value, Initialize runs again. I need to check whether Initialize is already called somewhere else, and whether running it twice hooks services twice.

The tool switches carry a comment saying every ViewerTool value needs a case both in the uninstall switch and in SetControlBindings, or the default branch throws. None and FocalReferencePlane have no case, and now that CurrentTool follows the view model, either value can easily arrive from it. I add both as no-op cases in both switches. With no tool installed, only panning, zooming and selection stay bound. I am not building real behaviour for FocalReferencePlane here. It is simply no longer fatal.

Tests should check several things. Setting a view model as DataContext fills in the mapped properties, including the ones whose paths differ from their names. A local write to ViewerRotation or CurrentTool reaches the view model and the binding is still in place afterwards. Switching to and from None and FocalReferencePlane does not throw. Initialize runs when the first plug-in container arrives and is not repeated when the container is replaced by another non-null one.